The property that remembers whether ignored diagnostics go into Problems exports has an underscore-prefixed camelCase name, so it reads like a private field. That misleads anyone reading it, because the getter and setter read and persist an app setting. It should follow the normal property naming convention, and every use should be updated. Export behaviour must stay exactly as it is.

MainWindow has a private bool property named _problemsExportIncludeIgnored. Its getter reads _appSettings.ProblemsExportIncludeIgnored, and it has a setter with more logic that probably persists the change. The underscore camelCase form is the convention for backing fields. So at the call sites, the export menu's IsChecked, the automation name and the Click toggle look like plain field accesses, which hides the fact that writing to it goes through a setter. I am renaming it to ProblemsExportIncludeIgnored so it reads as the property it is. Changing it into a field or a method is not an option, because the setter logic has to stay.

The new name matches the AppSettings member, but the calls still resolve to the window's own property, since the settings one is always reached through _appSettings. This is a rename only. Every reference has to change, including the ProblemsExportRequest.Resolve call in the other partial file. The compiler will catch any reference I miss. No new test is needed beyond the existing export tests still passing, and the toggle should still flip and persist the preference.